Several forms in the Facturacion area still wire their buttons to designer-default click handlers named button1_Click, button2_Click, button3_Click and button4_Click_1. From those names you cannot tell which handler goes with "Regresar", "Copiar" or "Preliminar". Each handler should carry the name of the control it serves. The forms should behave exactly as before, but be easier to read and maintain.

In this form, button1_Click calls u_AnularPestañas(tbpFiltros) for btnRet. button3_Click copies dtResumenArticulosClienteDocumentos to Excel, or shows the "no records" alert when the table is empty. button4_Click_1 returns to tbpVtasCliente, and button2_Click drives the preliminar preview. The names come from the designer defaults and do not match the controls they serve: btnRet, btnCliDocusExcel, btnCliDocusRegresar and btnCliDocusPreliminar. I'm renaming each handler to the control name plus _Click and leaving every body as it is. Renaming the buttons to match the old handler names would be worse, because the controls already carry meaningful names.

Each rename has to be matched in the designer file, which wires each button's Click event with new System.EventHandler. A missed one would stop the build, so the compiler catches any miss. Sibling forms use the same default names (including button3_Click_1 and button4_Click) and need the same treatment. Each form has its own handler set, so the same name can appear in several forms without clashing. No new test is needed beyond a build and a quick click-through of Regresar, Copiar and Preliminar on each affected tab.